The game project does not build. This file pulls in namespaces that do not exist in the solution (various Orbitron.Utilities sub-namespaces and a Synapse console helper). It also refers to the game's ship, enemy and pickup types through a DriverClasses qualifier they don't live under, and declares Win32 accessibility structs that clash with definitions elsewhere. Other code also expects a screen left-edge value and save-data version numbers on the game class, and those are missing. I want the project to compile cleanly without changing how the game behaves.

Right now this file opens with using directives for Orbitron.Utilities and several of its sub-namespaces (AchievementSystem, Particles, Serialization, SpawnManager, WaveManager, GameModeManager), plus SynapseGamingLightingConsoleHelper. As far as I can tell none of these resolve in the project, so each one is a hard compile error. The directives for the other files are being trimmed the same way, so the goal across the board is to keep only directives that point at real namespaces. I'll drop these and keep the XNA and SynapseGaming.LightingSystem ones.

The game-object fields, mSpaceShip and the lists for Boostgate, Recon, Fighter, Scanner, Carrier, Scout, PowerCell, Multiplier, Sword, Atom and Quark, are typed as DriverClasses.X. Other code already uses these types unqualified, for example Quark.Actions.QUARK_INACTIVE_AND_WAITING. So the types probably sit directly in the Orbitron namespace, and the DriverClasses prefix just fails to resolve. I could add a DriverClasses alias or namespace so the old names work. That would only hide the mismatch, though. Writing the bare type names matches how the rest of the code refers to them.

The SKEY and FILTERKEY structs are declared inline next to the SystemParametersInfo imports. The sticky-keys code in another part of the class now builds an SKEY and tests its flags against SKF_STICKYKEYSON, SKF_HOTKEYACTIVE and SKF_CONFIRMHOTKEY. That suggests the interop structs and flag constants are being gathered in one place, and keeping these copies would give duplicate type definitions inside the class. I'm removing them here and leaving both DllImport overloads in place. Before relying on that, I need to check that an SKEY and a FILTERKEY with the same field layout really exist where these signatures can see them. That means cbSize and dwFlags for SKEY, and cbSize, dwFlags, iWaitMSec, iDelayMSec, iRepeatMSec and iBounceMSec for FILTERKEY. If the layout or field order differs, the marshalling into SystemParametersInfo breaks quietly instead of at compile time, and that is the main risk here.

Two things referenced elsewhere are missing from this class. One is a left-edge screen coordinate. It sits beside SCREEN_WIDTH_CENTER and SCREEN_HEIGHT_CENTER, and a compile-time constant of 0 is enough because the left edge never moves. The other is a major/minor version for save-data metadata. Rather than pick independent numbers, I'm defining them in terms of ORBITRON_MAJOR_VERSION and ORBITRON_MINOR_VERSION so they follow the game version. The edge case is that any future game version bump also changes the save-data version. Whatever code checks save metadata on load still needs a look, to make sure a minor bump doesn't make older saves unreadable.

Beyond this file, the other partial pieces are getting matching cleanups. These include dead GamerServices and Storage usings, references to the version constants by their real names, a dropped redundant generic argument on JustLoadObjectProperly, and the new Quark state name. I still need to confirm that nothing else in the solution refers to DriverClasses or to the removed namespaces.

For verification, the main check is a clean build. Past that, a test should check that the save-data version constants equal the game's major and minor versions. It should also check that the sticky-keys toggle still clears the hotkey flags when sticky keys are off, which exercises the relocated SKEY layout through the real interop call.